Two problems with the command player. First, an argument cannot contain spaces: a path such as UI Root/... gets split into several arguments, so those objects cannot be reached by any command. Quoting the argument should keep it as one word. Second, when a command such as a click or send triggers a scene load at the end of its last frame, the new scene's scripts have not started by the time the next command runs, so that next command sees a half-initialised scene. Both should work without extra workaround commands in scripts.

Right now Run splits the trimmed line on single spaces and drops empty entries, so "UI Root/Panel" turns into two tokens. The only place that copes with quotes at all is the prefs-setting branch, which strips surrounding quotes from a string value. I want quoting handled once, at tokenising time. A regex that matches either a double-quoted run with no inner quotes or a run of non-whitespace does this, with the quotes trimmed from each match. Once tokens arrive unquoted, the Trim('"') in the prefs branch is redundant, so it goes. Edge cases: an unmatched quote just falls through to the \S+ alternative and only its outer quote characters get trimmed. Quotes inside a word are not escapable, and I accept that. A whitespace-only line still gives zero tokens, so the early return still holds.

For the scene timing, I record Engine.loads before the switch and compare after. If the count changed, a load happened while the command was running, so I run one extra Engine.Frame() so the new scene's scripts start before the next command. The explicit "load" command is left out because it already calls Engine.Frame() itself. Engine.loads probably needs to exist or be kept current in the engine's load path, and I still have to check that. Any errors from that extra frame land in Engine.errors before they are printed, which is good.

Tests should cover three things. A quoted path with a space should resolve to one argument. A pref set to a quoted string should be stored without the quotes. And a command that triggers a load should leave the new scene started, so the very next command sees its scripts.